Some IPS quiz questions have the wrong answer letter. The "menjorok ke darat" harbour question and the "Gunung Pagon" question currently mark the correct choice as wrong. Players who know the material get penalised, so these keys need to point to the right options.

In the IPS question bank, each SoalKuis stores its correct option as a letter in jawaban, next to the pilihanA through pilihanD texts. Two keys are wrong. The level_2 question about the part of the sea that cuts into the land, where harbours are often built, is keyed "A", which is "tanjung". A tanjung juts out into the sea, so that is the wrong answer. The intended answer is probably teluk, which should be pilihanD, so the key becomes "D"; I need to check that pilihanD really says that. The level_5 question about Gunung Pagon is keyed "D". The mountain is the highest in Brunei, and that is pilihanB, "Brunai Darusalam", so the key becomes "B".

The fix only changes the letter. I leave the choice texts alone, because reordering the options would disturb whatever player-facing order already exists. The other subject banks had the same kind of mistake: some keys were empty strings, which no pick can match, and some letters were wrong. Those need the same audit. A useful test walks every question bank and checks that each jawaban is one of A to D and is not empty. Spot checks should also confirm that these two keys now point to teluk and Brunei.